A page object gives its annotations but no way to get its content as the content layer reads it. That layer yields the marked-content objects, their tags and IDs. Callers need, from a page, that interpreted content built from the page's Contents (one stream or an array of streams) and its resources. The result should reflect the page's current Contents each time it is asked for.

Right now the page class exposes its dictionary, its inherited resources, StructParents and GetAnnotations, but nothing that runs ContentStream.Operators.ElementTreeBuilder.Interpret over the page's content. Contents may be a single PdfStream or an array of them. It might also be missing, or hold entries that are not streams. The interpreter takes one stream, so I decode each part with CreateStream, copy the parts in order into a MemoryStream, and rewind it. The result is probably a RenderContext. I am not caching it: the test swaps Contents after the document is opened, and a cache would give stale results. Between parts I write a newline byte, because otherwise the last token of one stream could join the first token of the next.

For the edge cases, a missing Contents or an entry that is not a stream simply adds nothing. Missing Resources falls back to an empty DictionaryObject, so I should check that ResourceDictionary accepts one. The test should put a stream holding two BDC/EMC pairs with MCIDs 0 and 2 on page 1. GetObjectAt for onSecond's ID should then give tag "Span". Page 0's lookup should give null.